The order-page, receipt and calendar commands choose how a page is loaded by passing bare numbers: 0 for the normal app view, 1 for receipts, 2 for the calendar. The auto-login code takes the same numbers, and 3 means the consumer case. The browser navigation target and the device orientation are also plain integers. A reader cannot tell what each number means without tracing it through several files, and a wrong digit would compile without complaint. Each of these values should be named by meaning everywhere it is passed or compared, and app behaviour should stay exactly the same.

In the view model's constructor, every command that opens an order, konto, news, receipt or bestell page hands ExecuteLoadOrderPageCommand or ExecuteLoadBestellPageCommand an ArtURL literal. LoadOrderPageCommand, BestellPageCommand, KontoPageCommand and NewsPageCommand pass 0. EbonPageCommand passes 1, together with a visible heading. CreateCalendarPageCommand passes 2. Inside the bestell path, ArtURL drops back to 0 when CheckFunctions.ProjectHasCalendarFunctionality is false for the order's version, or when MinOneDisplayInWeekview finds no displayable day. The comments next to these calls and in the files that read them are the only place the numbers are explained.

The meaning is spread across files. The auto-login handler switches on the same integer: 0 builds "U/?T&P", 2 fills XURL instead of Data and skips navigation, 1 builds the receipt URL from App.EbonUrl, and 3 returns early. The page that loads the calendar also tests ArtURL == 2. Because every site uses raw integers, nothing ties a 2 in one file to a 2 in another. I want one set of names in App, here App.ArtUrl with APP, EBON, CALENDAR and CONSUMER, and every call site and comparison should refer to those names.

I keep the parameters typed as int and cast at each site, (int)App.ArtUrl.APP and so on, instead of changing the method signatures to take the enum. An int signature keeps this purely a naming change. ExecuteLoadOrderPageCommand, ExecuteLoadBestellPageCommand and the auto-login handler keep their ints, and the switch in the login handler can use the casts as case labels because they are constants. Changing the parameter type would be cleaner, but it would touch every signature along the chain. It would also force a decision about the default branch of that switch, which I would rather leave alone. The enum members must keep the exact values the literals had: APP 0, EBON 1, CALENDAR 2, CONSUMER 3. If any of them shifts, a receipt tap would quietly build an app URL, or the calendar would navigate twice.

The same treatment applies to the related magic numbers in the other files. The gwp query value sent to BrowserPage is 0 for returning to the MensaOrderPage and 1 for returning to the calendar the day was tapped on. It becomes App.eGotoWhichPage with members MensaOrderPage and CreateCalendarPage. The orientation value, where 1 is landscape and 0 is otherwise, becomes App.DeviceOrientations with Landscape and Portrait, both in the width calculation and where the "LANDSCAPE" string is converted. The string forms must stay "0" and "1", because they end up in URLs and query parameters. Whatever reads gwp on the BrowserPage side probably still compares against literals and needs a look so that it uses the same names.

A test should pin the numeric values of each enum member, since the URLs and the switch depend on them. It should also check that the calendar command falls back to the APP value when the project lacks calendar functionality or when no day is displayable. Finally, it should confirm that the receipt command still produces the "?cid=…&pid=…&dev=APP" URL.